The dead-shark fields in VisitorChasingShark have unclear names. "DeatSetter" is misspelled and does not say it marks a dead shark. "dirPos" suggests a direction, but it actually holds where the shark died. Rename them so the death-pinning logic reads clearly, with no change in behaviour.

Right now, when the shark dies, it turns off its splineMove component and stores transform.position in dirPos. It then sets DeatSetter to true. Each frame after that, Update puts the shark back at dirPos so it stays where it died. The names hide this. DeatSetter looks like a misspelled setter, not a flag, and dirPos reads like a direction vector. I'll rename them to isDead and deathPosition. That matches the "isDead" animator parameter the same method already sets, and it matches the comment in Update. I'm not pulling the pinning into a separate method. A plain rename is the smallest change and keeps the logic the same.

Both fields are private, so the rename stays inside this class. Awake still sets the flag to false, and nothing else about the logic changes. This is part of a wider naming cleanup that also touches the weapon, truck and level classes. A useful check: once a shark is killed, it stays pinned at the position it died at until it is removed, and the shark counter still goes up by one.